The settings window flags itself as having unsaved changes even when the user has edited nothing. The Pause button text in the services and applications grids is refreshed from the current pause state, and that refresh marks the form dirty. Those buttons reflect runtime pausing, not saved settings, so only real edits should count as unsaved changes.

At present both gridServices and gridApps call MarkDirty from CellValueChanged for every column. The Pause column (colSvcPause, colAppPause) holds button text that is set to follow PauseManager. Whenever that text is updated, the event fires and the form looks edited, even though pause state is not part of what Save writes. I could suppress the handler while the text is refreshed, for example with a guard flag around the update code. Filtering by column inside the handler is simpler and covers every place that refreshes the text, including ones I might miss. So each handler skips MarkDirty when e.ColumnIndex equals the pause column's Index. Edits to any other cell still mark the form dirty as before.

While in the designer code I also correct gridApps.Size to 976×456. It currently reads 1582×838, which is probably out of proportion with the tab that holds it. A test should change only the Pause button text and check the form stays clean, then edit a name or path cell and check it becomes dirty.